The event-translation test only checks messages that carry a value: throttle, pan, ignition, radio frequency, fuel selector and trim. It does not check parameterless GPS commands or up/down panel commands such as sim rate. Those paths could regress without any test failing. Add coverage so that both kinds reach the simulator as the expected named events.

The test runs a set of commands through sim.Client.HandleMessage. It asserts that each one is accepted and then compares the logged "EVENT" lines with an exact ordered list. Every command in it today carries a value, such as a throttle position, a frequency in Hz, a fuel tank or a trim fraction. Two other shapes are not covered. One is a bare GPS command like GpsCtrl.GPS_OBS_SET, which is passed as-is with no argument. The other is a panel command that takes a CmdMode direction, like PanelCtrl.SimRate(CmdMode.Up). The client probably maps that to a separate increment event instead of sending a value.

I will add both calls to the existing test rather than write a new one, because the log check is cumulative and ordered. The expected list then grows with "EVENT GPS_OBS_SET 0" and "EVENT SIM_RATE_INCR 0". This pins down three things: a parameterless event logs data 0, CmdMode.Up picks the _INCR event name, and both calls return true. Other directions, like Down, are left for later.